The Enemy3 tracker turns faster the more enemies are in the scene. Its turn toward the target happens once per enemy checked each frame, so with n enemies it swings up to n times 1.5 rad/s. It should turn at most 1.5 rad/s toward the nearest enemy, however many enemies exist.

Right now the aiming block (RotateTowards with a step of 1.5 × deltaTime, then LookRotation) sits inside the loop that walks the enemies. That loop also calls setXGO(closest), so the highlight follows the nearest-so-far. Because of that placement the rotation is applied once per enemy per frame, and the turn rate scales with the enemy count. The comment in the loop already admits this. The fix is to move the aiming out of the loop so it runs once, after the search has settled on the final target.

I keep setXGO inside the loop, since the highlight only needs to end on the nearest. Capping the step by dividing by the count would be a hack; a single rotation is the honest fix. One edge case needs a check: if there are no enemies, target may be unset after the loop, so I need to see how it is initialised. The tracker test should assert that after one 60 Hz step the forward vector sits 1.5/60 rad (in degrees) from its start, to three decimal places.